The recruitment scheduling page, and several other pages, cast every business-layer object returned by the factories (SetupBLFactory, RecruitmentBLFactory and others) to the interface they want, for example (IBLScheduling)RecruitmentBLFactory.GetScheduling(). This makes every call site noisy. It also means a wrong interface compiles fine and only fails at runtime. Where `as` is used, it can quietly yield null. Callers should get the right interface straight from the factory, with no casts, so the compiler catches mismatches. Page behaviour must stay exactly the same.

Every method on this scheduling page that touches the business layer starts by asking a factory for an object and casting the result. GetAssessor and GetAssessorForSheduling cast SetupBLFactory.GetEmployee() to IBLEmployee. GetRejectReason casts GetRejectionReason() to IBLOperations. The request and assessment-form lookups cast to IBLRequest and IBLAssesmentForm. BindData, the search routine, the popup grid handlers, BulkSaveRecord, GetUserIDByEmpID and GetMaxScheduleID all cast GetScheduling() to IBLScheduling. Each variable is already declared with the interface type, so the cast only tells the compiler something it should already know.

The cause is the factory signatures. A cast is only needed when the factory method returns something broader than the interface the caller wants. That is probably a base type or object. As a result the compiler cannot check that a page asks for the right contract, and a mismatch shows up as an InvalidCastException while a page loads. On the other pages that use `as`, such as `CorespondenceBLFactory.GetReportTemplate() as IBLReportTemplate` and `SetupBLFactory.GetModule() as IBLModule`, a mismatch is worse: it gives a null that fails later, further from its cause.

The fix I want is for each factory method to declare the specific interface it hands out, and then to drop the casts at the call sites. I could instead add a generic `Get<T>()` helper or keep casting and wrap it in a shared utility. Both still defer the check to runtime, and both keep the call sites noisy. Typed return values are the only option that moves the check to compile time. Once they are in place, plain assignments like `IBLScheduling objSchBL = RecruitmentBLFactory.GetScheduling();` compile only if the types line up. The factory changes themselves live outside this page and still need a look, to confirm each return type matches what callers expect. For example, GetRejectionReason should give IBLOperations and GetEmployee should give IBLEmployee.

This is a sweep, not a single-file edit. The same pattern appears in the course calendar page (GetInstitute, GetFrequency, GetLanguage, GetTrainingResource, GetCourseCalendar), in the letters and new-hire page (GetReportTemplate, GetJobDescription, GetModule, GetAssessmentPlan), and in the attendance page (GetEmployeeAttendance). I will clean up those call sites too, so no cast is left behind for the compiler to quietly accept. Not every cast goes away. The casts on the result of GetMaster() to DataSet stay, because GetMaster still returns the untyped envelope payload. Changing that is a separate piece of work. `EmailsBLFactory.GetGenLettersBL() as IBLGenLetters` also stays in this pass. I should check whether that factory gets a typed return as well, or whether it is deliberately left alone for now.

The edge cases to watch are factory methods whose declared return type ends up broader or different from what a caller assigns it to. Those will now fail to compile, which is the point, and I will fix each one rather than put a cast back. Runtime behaviour should not change. The same objects come back from the same factories, and the data binding, criteria building and schedule saving on this page are otherwise untouched. Nothing about null handling changes on the scheduling page, since it already used direct casts.

For verification, the main check is that the whole solution builds with the casts removed. That build proves every factory return type is assignable to the interface its callers declare. Beyond that, a light smoke check should load the scheduling page: the assessor, rejection reason, job request and assessment form dropdowns should fill, the grid should bind, and a bulk save should still produce a schedule. Any unit test around the factories should pin down that each method's static return type is the expected interface, so a later signature change cannot quietly bring the casts back.